Trigger bindings are not reliably picked out when gamepad hardware bindings are written to JSON, because the check uses axis-named enum bounds instead of the trigger buttons themselves. Left and right trigger mappings should always reach their trigger-specific handling, so saved configs keep them correctly.

In the JSON writer, the branch that handles triggers is gated by a range check from GamepadButton.BTN_ABS_Z_AXIS_POSITIVE to BTN_ABS_RZ_AXIS_NEGATIVE. Inside it, the code looks for BTN_LEFT_TRIGGER or BTN_RIGHT_TRIGGER. The outer bounds are axis names, not trigger names, so whether a trigger binding ever enters this branch depends on how the enum happens to be ordered. It does not follow from what the check is meant to test. I'll bound the range by BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER_ANALOG, the first and last of the trigger block. That states the intent directly and keeps the inner equality checks meaningful. I'd rather not replace the whole check with two equality tests, because the range probably also has to catch the analog trigger values, which the inner code then treats differently from the digital ones.

This fits a wider cleanup that swaps aliased or misleading names for canonical GamepadButton members: LeftTrigger, NONE, BTN_PS4_FIRST, and the thumbstick upper bound. Other range checks against this enum still need a look. A test should show that BTN_LEFT_TRIGGER and BTN_RIGHT_TRIGGER bindings take the trigger path, that the analog trigger values fall inside the range but skip the digital handling, and that the axis buttons no longer fall into this branch.